The pose and prompt-building code has several small readability problems. The most misleading is a boolean named as if it held for at most 5% of fallback cases, while the comment right above it says the check holds about one time in five, which is roughly 20%. A reader who trusts the name will misjudge the behavior. There are also temporary variables that only rename something and are used once, which adds noise. I want the names to state what the code actually does and the needless intermediates gone, with no change in behavior.

In the fallback branch that picks a still pose, the code draws `Rng.Next(5) == 0` and stores the result in `standingStillAtMost5Percent`. The comment directly above says this is true for one draw in five, so about 20%. The name is wrong by a factor of four and contradicts the comment beside it. I'll rename it to `standingStill`, a name that says what it means and makes no claim about probability. The comment already carries the frequency, so the name doesn't need to. I'm not touching the draw itself, so the frequency stays the same.

Several other spots add indirection without adding meaning. `BuildGenericLimbText` stores both cleaned halves in `a` and `b` only to pass them to `JoinShort`. The extra-text cleaner assigns its `Replace`/`Trim` chain to `text` and then returns it. The lower-crop style branch stores `NormalizeStyleName(style)` in `baseProfile` before appending `PT_BOUND_203`. The pose filtering aliases `source` as `all` and `allPoses` and then loops over the alias. In each case I'll use the expression or `source` directly.

None of these inlinings change evaluation order in a way that matters. The argument order into `JoinShort` is preserved, and `StripLimbSide(CleanActionText(...))` runs for `first` and then `second`, as before. The aliases were plain references to the same array, so iterating `source` gives the same items. The back and normal filters keep their `Contains` checks on `PT_BOUND_202` and `PT_BOUND_271` exactly. The early return for null or whitespace input in the extra-text cleaner stays in place.

All the edited names are locals, so nothing outside the methods should depend on them. Still, I'll search the project for any leftover mention of `standingStillAtMost5Percent`, for example in comments or docs. Tests should pin the unchanged behavior. With a seeded `Rng`, the fallback should pick a still pose in about one of five cases. `BuildGenericLimbText` should produce the same output for representative left/right inputs. The lower-crop profile should still equal the normalized style name followed by `PT_BOUND_203`. Filtering should still split back poses from normal poses on the same markers.